The gravity-control component keeps the damage-source label it was started with in a public field called `tag`. On a Unity component that name hides the built-in `tag` property, so `g.tag` looks like the GameObject tag when it is really our label. Several tuning statics elsewhere also carry unclear numeric suffixes, such as `Radius9`, `Big9`, `V8Seat`, `Fly8` and `Spread9`. I want these names to say what they hold. Behaviour must stay exactly the same: damage source strings, the mass-arrival check and the death hand-off should work as they do now.

PainGravity is a component; callers check `g.enabled`, and `PainGravity.Get(body)` hands one back. It stores a public string `tag` that Pull, Repel and Restrain fill from their `tag` parameter. That string then serves as the damage-source prefix. Wall impacts set `Combat.Source = tag + ".wall"`, bowled bodies get `tag + ".crash"`, and the pull-arrival handler uses `g.tag + ".arrive"`. It is also written into the PAIN_WALL log line, and the death guard reads it when a controlled body dies.

The trouble is the name itself. Component already has a `tag` property for the GameObject tag, and a public field of the same name quietly hides it. The compiler probably warns about the hiding. Anyone reading `g.tag` in the arrival handler, or `g.tag != "X.mass"`, has to remember that this is our label and not a Unity tag. The fix is a rename to something that says what the value is: the source label for damage attribution. I'll call it `sourceTag`. I could add the `new` modifier to silence the warning, but that keeps the confusing name and leaves Component.tag shadowed for no reason, so a plain rename is better.

The setters keep their `tag` parameter names, and the assignments become `g.sourceTag = tag`. Inside those methods `tag` already meant the parameter, so nothing changes there, and the field is now clearly distinct from it. In the per-tick method, the line that saves the label before `EndControl(false)` and passes it to `PainDeathGuard.Watch` must read the renamed field. The comment there says the label has to be read before control ends, and that order stays the same. The chained Repel in the bowling code must pass `sourceTag + ".crash"` so the label keeps growing the way it does now.

Every other reader of the field has to move with it. That covers the death guard's Harmony-style hook, which copies `g.tag` before ending control, and the arrival handler's source string and "X.mass" check. Further files may read it too, so I'll let the compiler find every remaining `.tag` on a PainGravity. One thing needs a look: Unity serializes public fields by name, so a renamed field would drop any saved value. These components are probably added at runtime and never stored on prefabs, so that should not matter, but I'll confirm it.

The same readability pass applies to tuning statics whose suffixes carry no meaning. `Radius9` gates adding the level radius in `RadiusFor`. `Big9` gates the level-3 pose, and `Spread9` is the arm spread angle. The seat-crusher group includes `V8Seat`, `Fly8`, `Contact8`, `LayerR8`, `Chunks8`, `ChunkN8` and others, and the tongue toggle is `TongueRig9`. Each gets a name that states its role, and doc comments that mention the old names, such as the note on `layered` and the `VisR` description, are updated to match. Default values stay as they are.

A test should pin down the strings that leave the component. A wall impact should produce a source of the starting label plus ".wall". A bowled body should produce the label plus ".crash", and its chained repel should carry that extended label. A pull arrival should produce the label plus ".arrive", and the burst should be skipped only when the label is "X.mass". When a victim dies under control, the death guard should receive the label that was active before control ended. It is also worth checking that the build no longer warns about hiding Component.tag.